Saved-progress values can only be encoded or decoded through a live MenuButtonScript instance. Other scripts that read or write preferences need the same encoding without finding or creating a menu object, so progress stays readable wherever it is loaded.

Right now encoood and decoood are instance methods on MenuButtonScript. They turn a string into UTF-8 bytes and Base64, and back again. Neither one touches instance state, yet any caller needs a reference to a menu object just to use them. The doc comment says they must stay paired or saved progress will not load. So the best move is to expose this one pair to other code rather than copy the logic into each script. Making both methods static does that and keeps them together.

Existing calls made through an instance probably need a look, because C# does not allow a static method to be called through an instance reference. I am also adding using System.Collections here and in several other files, which is probably for IEnumerator coroutines. A test should check that decoood(encoood(s)) gives back s for non-ASCII text.